The level-lines type that iso-line tracing returns is nested inside `IsoLineLayer`. Grid and contouring code that has nothing to do with the layer must still name it through that class. It should be a plain type in the core namespace, usable as `LevelLines`.

When this code contours a grid, it calls `GetIsoLine` in two places. The bordered path passes the padded `extensionGrid`, and the open-line path passes `gridMatrix` as given. Both store the result as `List<IsoLineLayer.LevelLines>`. The bordered path then passes that list to `GetFeaturesWithPolygon`. The open-line path walks `levelLines[i].Lines`. So the nesting ties the grid and contour logic to the layer class only for a type name, and anyone who wants these results outside the layer has to reach into `IsoLineLayer`.

I'm moving `LevelLines` out to the top level of the core namespace, next to the grid types. I'm not adding a `using` alias in this file, because the coupling would stay everywhere else. The two local declarations here become `List<LevelLines>`. The signatures of `GetIsoLine` and `GetFeaturesWithPolygon`, and any other `IsoLineLayer.LevelLines` references across the project, probably need the same rename; I still need to check them. Its members, such as `Lines`, should keep their shape so the loops here don't change. A test should use `LevelLines` by its bare name and build without errors. Existing contouring tests should still pass.